Three problems show up at the end and middle of a run. Once the stage cap is reached, a stage number of 0 can be picked, although stages should run from 1 to 70. A run that times out before the first tap reaches game over without the current player. And a new record still shows the previous best on the end screen. All three should behave correctly.

In gameover, the enemy-hit check (timelimit below -13 with pl not null) relies on pl. Today pl is only assigned in tap, which looks the player up by tag because start and continue each create a new player object. If a run times out before its first tap, pl is either still null or points at a player from an earlier run. I will look the player up by tag in gameover, the same way tap does, rather than caching it when the player is spawned. That keeps one simple rule: whoever needs the player fetches the live one. The comment in tap that says gameover reuses its reference has to change to match.

At the cap, ranstage comes from Random.Range(0, levelint). The integer form includes the lower bound, so 0 can come out, and the comment wrongly calls that the intended "0 to 70". The lower bound should be 1. In the end screen, highscoretext is filled from PlayerPrefs "score" before the record is updated, so a new best shows the old value. I will move that assignment to after the update block. Tests should check three things. First, stages at the cap stay within 1 to 70, never repeat back to back, and only one core exists at a time. Second, a timeout with no tap uses the current player. Third, a new record appears in highscoretext.